On a server whose local clock runs behind UTC, the audit log backup skips recent entries. An entry from a minute ago is not stored, because its time is compared against local-time process dates. Entries must be stored whatever the server's time zone.

The backup loop keeps an SPAuditEntry only if item.Occurred is later than process.LastExecutionDate and no later than process.ExecutionDate. The process dates are local times. Occurred appears to be UTC, so on a server at Etc/GMT+5 an entry from a minute ago reads about five hours in the future and fails the upper bound. I convert Occurred with ToLocalTime() in both comparisons. That fixes the single mismatch and leaves how the process dates are stored unchanged. Storing those dates in UTC instead would probably touch the DAO and existing data, so I avoid it.

The test sets TZ to Etc/GMT+5 and clears TimeZoneInfo's cache. It writes one entry stamped UtcNow minus a minute, runs all lists, and asserts that one audit row exists. TZ and the cache are restored in a finally block so other tests are not skewed.